The update tool's sources still import namespaces from converter platform, comm dispatcher, SwLoadUtils, ConPackUtilities and the project data server that nothing here uses. So the package won't build on its own and can't be tested in isolation. It should compile with only what it really needs.

This file pulls in DRAVEVIO.FI.ConverterPlatform.Tools and .Common, DRAVEVIO.FI.Converter.Common, DRAVEVIO.FI.DRCommDispatcherTiger, SwLoadUtils, DRAVEVIO.FI.ConPackUtilitiesTiger and DRAVEVIO.PCM.ProjectDataServer. As far as I can tell, nothing in it depends on them. The same is true of the NIC-related file, which imports ConverterPlatform.Tools and SwLoadUtils, and of another wizard file that imports Tiger.CPTools. Each of those directives forces an assembly reference that the package can't satisfy by itself. I'm dropping them rather than shipping those assemblies along. I'm keeping PCMInterfaces, SharpZipLib and X509Certificates, because those are probably still used. I still need to check every remaining type in this file against the surviving usings.

Where the wizard steps share UpdateTool, and where IEDIdentity.extraFiles uses TigerFile, the types come from elsewhere. Their callers use no members, so empty classes in DRAVEVIO.FI.Tiger.UpdateTool are enough. The NIC dialog also needs a Properties.Resources class for NICTitle and NICGroupBoxInfo. For the test, NICView should offer no loopback interface, and IPv4Address should be the last InterNetwork unicast address of the chosen NIC.